GeneralLedgerNotesMainViewModel cannot be created with its GeneralLedgerNotesMain entity and a navigation context, unlike the other entity wrappers being moved to that style. It should be constructible that way so callers can pass both at creation, consistently with the rest.

Right now this class declares no constructor, so it only gets the implicit parameterless one and leans on whatever default construction BaseEntityWrapper offers. The sibling wrappers (InvoiceHeaderViewModel, ViewSalesInvoiceDetailViewModel and others) are gaining constructors that take the entity plus an INavigationContext and forward both to the base. The base probably now expects to be handed these directly. I'll give this class the same two-argument constructor, passing entity and context through, and import EvraTo.Framework.Common.Services for INavigationContext.

A few siblings, GeneralAuxiliaryRequestViewModel and GeneralLedgerTransactionResponseViewModel, use the longer base form with false and an isStartMarkingDirty flag. Nothing here suggests notes need control over dirty marking, so the plain form fits. Unlike VesselManagementDetailViewModel, there is no OnInitialised hook to call, so the body stays empty. The notes delegate stays null unless assigned elsewhere, so OnNotesChanged remains a no-op. Every place that creates this view model needs a look, since those calls must now supply an entity and a context. A test should check that a new instance exposes the supplied entity through Entity and that OnNotesChanged does not throw while the delegate is unset.